In the LoginStatus constructor, the reactive dictionary wrapping the incoming source data has the vague name source2. It says nothing about what the value holds, which makes the constructor harder to read. It should get a name that describes its role, and behaviour must not change.

The constructor takes a Dictionary<string, object> source and converts it with ToReactiveDictionary. It stores the result in a local called source2, then reads "logout_at" from it via ValueAsReactiveProperty and converts that to DateTimeOffset? with MyValueConverterProvider.Default. The name source2 only says it is a second form of source. I'll rename it to data, which reads naturally next to source and says what it is. This fits the other naming cleanups going in alongside it, such as typeCache to fetchDisposable and collection to connection.

The rename only touches a local variable, so nothing outside the constructor is affected. I still need to check that no other local or field in this constructor is already called data. Beyond its declaration and the single logoutAt read, any later use of source2 in the constructor needs a look and a matching rename. No new test is needed. The existing behaviour, where logoutAt follows the "logout_at" entry, should stay covered by whatever tests already exercise LoginStatus.